Deleting a code mapping from its edit dialog should work like deleting from the list. After confirming, the record should be gone from storage and the dialog should close without asking to save changes, since prompting to save a deleted record is confusing and could bring it back.

The list test already covers deleting from the list: PB00004 is reported and the WT05 mapping is gone from both the grid and T_CD_CODE_MAPPING. Deleting from the edit dialog's btnDelete is not pinned down. The dialog probably runs a dirty check on close and raises a save prompt after the delete, or leaves the record in place. The dialog code still needs a look. I would have it treat a successful delete as final and close without that check, rather than clearing individual fields to fool the dirty check.

The test filters cmbType to N2, queries, and opens the edit dialog, which presumably lands on the BT10 mapping. It clears the messages, clicks btnDelete, and asserts the exact sequence PB00003 then PB00004, so any extra save prompt fails. Because the fixture probably auto-answers prompts, the test also checks that BT10 is absent from T_CD_CODE_MAPPING, which catches a save that re-inserts the record.